Several shared helpers on the EBT redemption transaction model are typed loosely. The total redemption amount, the clinic-view transaction details, the vendor-view transaction count, and the vendor-view filter parameter are all declared as plain Object. Callers have to cast the results and get no compile-time check on what they pass in. These signatures should carry their real types, matching the food data service contract, so that misuse shows up at compile time rather than at run time.

Right now CalculateTotalRedemptionAmount returns Object and so does GetAllEBTTransactionCountForVendorView. GetAllEBTTransactionDetailsForClinicView also returns Object, and both vendor-view helpers take their Filter as Object. Each of them just passes the call on to DataServicesFactory.GetFoodDataService(). The service contract is being retyped at the same time: it will return Decimal, Integer and List(Of JournalTransactionHistory), and it will take EBTTransactionByVendorSearchCriteria as the filter. The model wrappers should say the same thing. If they kept Object, they would throw away type information the service now gives, and a wrong filter object would still compile. I will leave the method bodies as they are and only tighten the signatures. Returning the service's own types is the natural fit, because there is no conversion to do, and the vendor-view details helper already returns List(Of JournalTransactionHistory).

Any caller that now passes an untyped filter, or casts or assigns these results to Object-typed locals, will probably need a look. Narrowing assignments under Option Strict will need fixing. The proxy service implementation of IFoodDataService must also match the new contract for these members, and that still needs checking. A test should confirm that each wrapper compiles against the typed contract and passes through what the service returns. That means a Decimal total, an Integer count, a JournalTransactionHistory list for the clinic view, and one for the vendor view when given a populated EBTTransactionByVendorSearchCriteria.